The bank reconciliation window no longer builds. Its movement loading still filters on reconciliation states that the state model no longer has, and it calls the loop-guard helper with an argument name the helper no longer accepts. Loading should again compute match proposals for every movement still open (awaiting identification, awaiting an invoice, or flagged for review) and leave the rest without a proposal. The guard against runaway reloads and reselections should keep its current thresholds. Until this is fixed the window cannot be used.

Loading movements currently builds a proposal only when the state is `SinAsiento`, `SinCoincidencia`, `Pendiente` or `Revisar`. The other parts of this partial class now use `PendienteFactura`, `Revisar`, `Conciliado` and `Clasificado`. The old names probably no longer exist on `EstadoConciliacion`, so this check does not compile. I map it to the open states: `PendienteIdentificar`, `PendienteFactura` and `Revisar`. `Conciliado` and `Clasificado` are resolved, so they stay out. Their rows keep `ConfianzaPropuesta` null, which is what the comment above the check promises.

The second break is the call to `BucleDetectado`. The helper's parameter is `maximoEn1Segundo`, and it trips when `seguidas > maximoEn1Segundo`. The reload call and the selection call still pass `limite:`. I only rename the argument and keep the values, 5 for reloads and 20 for selections, so the guard behaves exactly as before. I keep the named argument instead of going positional because the bare numbers would be unclear, and the new name states what the number bounds.

Before I finish I need to check the rest of the project for the old state names. Persistence, the repository's automatic run, the list filters and the state-to-colour or label mapping may still use them. Stored data may also hold the old values. A test should load movements in each state and assert that only `PendienteIdentificar`, `PendienteFactura` and `Revisar` get a non-null `ConfianzaPropuesta`. It should also check that six rapid reloads, one over the limit of 5, trigger the loop guard.